The company code "2005" is hardcoded as a literal in many presenters, including the historical invoice PDF request. If the company code changes, every call site has to be found and edited by hand. The value should be defined once and shared by every invoice, barcode and ownership-change request.

In this presenter, GetLinkPDF calls InvoiceBusinessFacade.GetBoleta with the client id, the supply code and the literal "2005". Missing session or supply values fall back to empty strings. The same literal appears across other presenters in calls to GetBoleta, getBarcodeGroup and GetHistoricalInvoices, and in the CodigoEmpresa assignment for the ownership change. Nothing ties these copies together, so a typo or a partial update would quietly send the wrong company to the backend.

I'm putting the value in the business layer as BusinessConstants.CODE_COMPANY in Bussines.Properties. The facades live in that layer, so it is the natural owner. A per-module constant would only create more copies. The value stays "2005", so requests do not change. Each file needs the using for Bussines.Properties. I'll grep for any remaining "2005" literals, including in other modules. A check worth having is that GetBoleta still receives "2005" as the company code.